The DoorRatingCd open enumeration on the MSL object is declared as an XML ID-typed value. Real door rating codes are free-form strings that can repeat across a document and may not meet ID rules. Serialization and validation break on such data. It should accept ordinary string content.

DoorRatingCd is a partial class that derives from XmlCommonBase and implements IOpenEnum. Its XmlObjectInfoAttribute sets the conversion to Conversions.ConversionType.type_ID. An ID conversion probably applies NCName-style rules and may need each value to be unique within the document. An open enumeration is meant to take values outside its known list, and the same rating code can appear on many doors. So the ID typing fights the purpose of the class. The fix is to switch the conversion to type_string.

Every other argument to the attribute stays as it is: Sequence, Element, the "DoorRatingCd" name, the empty namespace, the two true flags, null, and false. I don't want to rework the open-enum handling itself. The element's value type is the only thing that's wrong. I should still check whether other generated open-enum classes or schema artifacts carry the same type_ID choice. A test should round-trip a DoorRatingCd whose value repeats within one document and one that contains characters an ID would reject, and it should confirm that both serialize and parse.